The 배수 연결 (drain connect) command's Y layouts (the third and fourth radio options, facing wyes and right-angle wyes) assume the loaded Drain_Y family has NomRad1 and NomRad2 size parameters. If an office substitutes its own Y family that lacks them, the command should not break. It should place the Y fittings anyway, leave them at the family's own sizes, and still connect every fixture that reaches the main. Please make the command tolerate such a family, and add tests that cover both Y layouts with a parameterless Y family.

Today the Y layouts place a Drain_Y instance and then size it. The command asks GetDefinition for "NomRad1" and "NomRad2" on YFam. It passes whatever comes back straight into YFam.get_Parameter and then sets the radius from mainPipe.Diameter or LastGenPipe.Diameter. The code already guards against a null Parameter, but not against a null Definition. I expect GetDefinition returns null when the family has no such parameter, and handing null to get_Parameter probably throws. That would abort the placement for any Y family without those names.

The same pattern appears in three places. The first is the block after doc.Regenerate() that sets both NomRad1 and NomRad2. The other two are the branches that set NomRad1 or NomRad2 only when the diameter is one of the listed sizes, such as 80, 100 or 125 mm. I'll make each lookup short-circuit to a null parameter when the definition is null, so the existing `param != null` check carries the rest. That keeps the change small. It also keeps the meaning: no parameter means nothing to set, and the family keeps its own sizes. I could instead make GetDefinition throw or skip the whole sizing step, but guarding at the call site matches the null check already there and changes nothing for families that do have the parameters. GetDefinition itself still deserves a look to confirm it returns null on a miss.

For the test I need a Y family without the parameters. DrainModel currently hard-codes Drain_Y.rfa from the DrainConnect library folder. I'll give it an optional yFamily path that falls back to that library file. The test file holds the family as JSON, so I can read the library file, remove "parameters", and strip "formulas" from each connector. The formulas probably refer to NomRad1 and NomRad2 and would dangle otherwise. I'll write the result under the same name, Drain_Y.rfa, into a fresh temp directory so FamilyName still reads "Drain_Y".

The pick-and-dialog sequence is inlined in Drain. It queues pick 100, then 101, 102 and 103, then ticks "rad" + (layout + 1) and clicks btnOK. I'll move it into a shared helper that returns the run and the messages, so Drain and the new theory use the same driver. Drain keeps its assertions unchanged.

The new theory covers layouts 2 and 3, the two Y layouts. It should check that the run succeeds and that exactly two added FamilyInstances have the Drain_Y family name. Two is the count because the fixture at x 25 lies past the main's end and is not reached. The existing Y tests already expect a single message about one unreached 45° pipe in these layouts. I won't assert on messages here; the point is that the missing parameters neither crash the command nor drop a fitting.

One edge case is that the temp directory is not cleaned up. That is acceptable for a test, and the Guid-named folder avoids collisions between the two theory cases. Another is that sizing now silently does nothing for such families. Connectors might then mismatch the pipe sizes. The requested behaviour is that the family keeps its sizes, so I accept that.